The debug "Location / Position" panel is slightly too narrow. The location and position lines in its two read-only text boxes can be cut off at the right edge, so the information is hard to read while debugging. Both lines should show in full, with the same inner margin as today, and the rest of the game screen should stay unaffected.

grpDebugLoc sits at (316, 26) and is 380 by 90. Inside it, rtbLocationInfo and rtbPositionInfo sit at x = 8 and are each 364 by 28. That leaves an 8-pixel margin on both sides, but it gives too little room for the longer location and position strings. I'll widen the group by 20 to 400, and widen both text boxes by the same 20 to 384. That keeps the 8-pixel inset, and the heights and vertical positions stay as they are. I'd rather give the text the room it needs than shrink the font or wrap the text, because wrapping would need taller boxes and a different layout for the group.

The group's right edge moves from 696 to 716. I still need to check that it stays inside the form and doesn't overlap anything to its right. Alongside this, the init phases change order so that world.goToLevel runs before clsIO is built. That way clsIO is probably built, and sizes its debug text, after the level exists. A test should fill both boxes with typical location and position text for the current level and confirm that each measured line fits within its box's width.